In the prototype grappling hook, pressing the right mouse button does nothing. The hook is never fired, so no rope appears. If it does catch, the rope has no proper length. Right-click should fire the hook, show the rope, and hold the player at roughly the distance where the hook caught, so swinging works.

In Update, the grapple code only handles the state after grappleOn is set. It calls UpdateRope, but nothing starts a shot. There is a ShootHook coroutine, and the LineRenderer ropeRender exists, but no input reaches them. So I'll check Input.GetMouseButtonDown(1) at the top of the hook controls, enable ropeRender, and start ShootHook. I'm using GetMouseButtonDown rather than GetMouseButton so holding the button doesn't start a new coroutine every frame. The shot itself probably disables the rope again on a miss; that still needs a check.

When the hook connects, the SpringJoint gets its connectedBody, spring and damper, but maxDistance is never set. The player therefore isn't held at the length the rope had when it caught. I'll set maxDistance to the distance from hit.point to transform.position at the moment of the hit. I'm not using a fixed constant because the length should match the shot.

A test should check four things. A miss shows the rope out to range, and the rope then goes away. A hit puts the rope end on the anchor. The player stays within a small tolerance of the starting length. Climbing shortens the rope.